The pre-combat modifier that draws random consumed (exhausted) spells can pick the same card more than once, which produces duplicate draws or wasted picks. Each pick should be a different card, still capped by how many exhausted spells exist.

Right now the loop runs up to Math.Min(numCardsToDraw, exhaustedCards.Count) times. Each pass calls exhaustedCards.RandomElement(RngId.Battle) on the full list, so nothing stops the same card from being selected twice. Once that card has been restored, the second restore probably fails and that draw is skipped. The player then gets fewer distinct cards than the cap suggests. The fix is to remove each selected card from exhaustedCards right after picking it, so later picks only choose among cards not yet taken.

Removing cards shrinks the list, and the loop condition re-reads exhaustedCards.Count on every pass. So I compute the bound once, when the loop starts. Otherwise the count would fall as I remove cards, and the loop would end after roughly half the intended picks. A card whose restore fails is still removed, so it is not retried. I still need to confirm that exhaustedCards is a local copy and not the live exhausted pile, because removing from the real pile here would be wrong.

A test should seed the battle RNG and check two cases. With 3 requested and 3 exhausted spells, it should draw three distinct cards. With 3 requested and 2 available, it should draw exactly those 2.